Several rules go wrong in play and our rules tests do not catch them. A speed-shooter gunner that moves and then shoots along its last move should add only its bonus damage. Today its armour pen seems to add damage too when the target has no low cover to lower. A bomber that gets armour pen from its third relic should lose it when it gives a relic away. Giving a relic right after moving should work from a double click. The path search should reach a far corner within its cap. Each of these needs a test.

In the game logic, the speed-shooter bonus subtracts the directional armour pen from directionalProtectionReduction so that it lowers any cover reduction. When no low cover lies before the target, nothing clamps that value at zero, so a negative value probably turns into extra damage. On the Unit side, the code that strips relic bonuses handles action points but has no case for armorPenetration, so a bomber keeps the pen from its third relic after trading one away. The relic-trade range check also calls findPath from the unit's own tile to that same tile, not to the candidate. And a double click only opens the trade in IDLE, so a unit that the first click selected for moving cannot trade.

Those fixes go in the game logic and Unit. This test file's job is to pin the behaviour down through the Commands driver, using the same clicks a player makes, not by calling internals. The exceptions are relic setup through replaceRelic and the direct path search call.

I add a new fact for the speed shooter. Player one's hero gunner is InfluenceSyndicate, so it has the first passive, +1 damage and +1 armour pen. It takes one step up-right to (3,1) and shoots along that line at an enemy placed on (4,4) with no low cover in between. I expect 3 + 1 damage, which leaves the target at 6 HP. If the pen leaked through as damage, the HP would come out lower.

In the trade test, I move two relics onto (4,3) so that the bomber's move there gives it a third relic. That should show armour pen 1. I then place a hitter next to it, double click the bomber, and click the hitter. After that the bomber should hold 2 relics and have armour pen 0. This covers the double-click path, the corrected findPath target and the pen removal in one go. In the movement test I also call AStarPathFinder.findPath from (0,0) to (7,7) with a cap of 10 and expect exactly ten entries. If the search kept more than one entry per tile, it would probably fail inside that cap. Each test ends by asserting that play has not failed.